On a fresh install with no cloud save, the worlds data never gets a cloud slot. The first load finds the slot empty and fails, and nothing is written, so the slot stays empty. I want a missing slot created with an empty list on first load. A load that fails for another reason, such as a network error, must still leave the cloud progress untouched.

Today LoadSlot in GoogleGameServicesDataHandler reports an empty slot through the same OnLoadFailed path as every other failure, passing a message like "Cloud slot {0} is empty". WorldsDataManager.OnInitLoadFailed therefore can't tell an empty slot from a network failure. It clears its cloud list and deliberately writes nothing, so a slot that doesn't exist yet never gets created. I don't want callers to parse the error string. Instead I'll give the handler a public read-only IsSlotEmpty flag. LoadSlot resets it to false at the start of every load and sets it to true only in the null-or-empty data branch, so a stale result from an earlier load can't leak into a later one.

OnInitLoadFailed can then call SaveToCloud with the empty list only when the flag is set, and its doc comment needs rewording to match. The test should check two things. First, a first Init against an empty slot leaves "[]" in it. Second, a later Init that hits a LoadError keeps the saved Temple data at 700.